The Job 6 console message prints the contactless floor limit as the raw random integer, which reads 100 times too large next to a currency amount. Users reading the log need the limit shown in currency units, with the cents as decimals, so it matches the configured terminal value.

Job 6 picks `floor` with `rnd.Next(2000, 5000)`. It writes it as eight hex digits into the 9F1B tag, next to country and currency code 0840, and sends that through `ctls_setTerminalData`. The log line then prints `floor` as is. The value is probably in minor units (cents), so a limit of 20.00 to just under 50.00 shows up as 2000 to 4999. That is misleading for anyone reading the output against a card amount. The terminal payload itself should stay exactly as it is. Only the human-readable text is wrong.

So I change only the message and print `floor / 100.0`. Dividing by a double literal keeps the cents, where integer division would drop them. I considered formatting with a currency specifier, but that depends on culture. A plain division matches how the line is already built by string concatenation. One edge case is that default double formatting drops trailing zeros, so 3000 prints as 30, not 30.00. That is acceptable for a log line. Nothing else depends on this text, and the bytes sent to the reader are unchanged.